Inside the main form, the code that reads the old backlash value from a parameter line uses a bare `Right`. There the name means the form's own `Right` position property, not the string function, so this code does not work. It should again read the value from the last 11 characters of the line. This matters for both the H2 and the H7 branches.

Both backlash branches call `Val(Right(gstrNDParam(c), 11))`: the one gated by `chkUseParH2` and the `strOldFilename = strOldFilename2` one gated by `chkUseParH7`. `frmMain` is a Windows Forms class, so an unqualified `Right` binds to the inherited `Control.Right` integer property before the Visual Basic string function. A property with no parameters cannot take two arguments, so these calls do not resolve to a string slice. The same problem hits `Left` on `cmbH7Model.Text` in the other part of the form, and that is being qualified as `VB.Left`.

I will write `VB.Right` to match that, not `Strings.Right` or `Substring`. `Substring` would also change behaviour: `Right` returns the whole string when it is shorter than 11 characters, while `Substring` would throw. I still need to confirm that the `VB` alias is imported where this file can see it. Behaviour should stay the same. `Val` still gives 0 when no number is found, and the checked or unchecked box still chooses between adding `gsngBacklash` and replacing the value. A test should cover three things. It should read a line with the sign-plus-padded field and get the number back. It should read a short line without failing. It should check the add and replace results in both branches.